When an NPC enters the energy-charging state a second time, the charge never starts again: no aura and no camera shake. Charging should start once on every entry, not only the first time the state is used, so repeated charges look right.

In ChargeEnergyState, ExcuseState starts the charge only when isMaxKi is false, isActiveCharge is false and waitTime is under 0.517. Once the charge starts, isActiveCharge is set so the camera shake and aura do not repeat. EnterState resets isMaxKi but never resets isActiveCharge. The state object is probably reused, so after the first charge the flag stays true and later entries skip the start entirely. The comment there says charging starts "once", which describes exactly that behaviour.

The fix I want is to clear isActiveCharge in EnterState next to isMaxKi, and to reword the comment to say once per entry. I prefer this to resetting the flag on exit, because entry is the single point every charge passes through. The max-KI early path in EnterState still behaves the same. Another state in this round (NormalMoveState) gets the same kind of per-run reset. A test should enter the state twice with KI below max and check that the charge starts on both entries.